Several BootStrapper tests each stand up their own throwaway TCP server by hand, with raw sockets, hand-written HTTP replies, background tasks or threads, and manual stop calls. The code is duplicated, easy to get wrong, and can leave a listener or thread running if an assertion fails. These tests should share one tidy way to run a fake web server and to pick an unused port.

Right now AutodeskPLMWebServiceOnIis5AsksTheSitePort opens a TcpListener on loopback port 0 and reads the port it was given. It runs a Task that accepts one client, reads up to 4096 bytes, and writes a bare "200 OK" with Content-Length 0. After the assertions it waits up to 5000 ms and calls listener.Stop(). If an assertion throws first, Stop never runs. The Scanport and Vault tests repeat the same pattern with small differences: a looping thread that parses headers, and a grab-a-port-then-stop trick to get a closed port. I plan to use a shared Listener helper that is disposable, takes a port (0 means any free port) and a request handler, and exposes Port. Listener.Response builds the status line, Server header, content type and body, and Listener.FreePort covers the closed-port case. In this test I wrap everything in a using block so the server shuts down even if an assertion fails.

The reply now carries "Microsoft-IIS/5.0" as the Server header and a small HTML body. The assertions only look for "StatusCode=OK" and ErrorCodes.SUCCESS, so that extra detail should not matter, but it still needs a check. The System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks usings become unused and can go. The test should still show that the check reads IISPORTNUMBER and succeeds when that port answers 200.